In the SpecAn IM repeated-attribute setup, the count attribute that drives the per-intermod groups is held in a local whose name points to intermod order, not to the number of intermods. That misleads anyone reading or changing the setup. The local's name should match what the attribute is, with no change in behaviour.

The IM setup builds an integer coercible attribute keyed on SpecAnSignalAttributeKey.IM_Intermod_NumberofIntermods. It is read-write, commits the signal and coerces its value. It is stored in a local named intermodsOrderAttribute and then passed as the count to RepeatedAttributesCollectionFactory.CreateRepeatedAttributesCollection, together with the index enum attribute. The key and the comment beside it both describe the number of intermods, and the comment says zero intermods is a valid state. So "order" is simply the wrong word, and a reader could take this for the intermod order setting.

I'm renaming the local to numberOfIntermodsAttribute and updating its one use as the collection's count argument. I'm not restructuring the code or moving the attribute creation inline, because this is a naming fix and should not change behaviour. The same kind of fix is being made in the ChP and SEM setups, where count locals are named passTimeoutCollection and otherStandardsNumberAttribute, so the repeated-collection builders read the same way throughout. The local is used only inside this method, so nothing outside it has to change. No new test is needed; existing tests that build the IM attribute collections should still compile and pass unchanged.